The code that sets the window title branches on device kind by comparing `deviceInfo.type` against the bare numbers 0 and 1. Readers cannot tell which kind each branch handles. The checks should name the board and USB kinds so the title logic reads clearly and stays correct if the numbering ever moves.

Right now the title logic checks `deviceInfo.type == 0` and then `deviceInfo.type == 1`. The comments are the only thing that shows which is which. The first branch keeps the last two characters of the hardware id and formats them as uppercase hex. The second drops the first 22 characters of the id, which suggests a USB-style identifier. I want to compare against named values on `DeviceInfo`, namely `BOARD` and `USB`. That keeps the meaning next to the type instead of repeating bare numbers wherever devices are classified. The same clean-up applies elsewhere, where a literal 1000 buffer length passed with `SPDRP_FRIENDLYNAME` becomes `MAX_DEV_LEN`.

This is only a renaming, so `BOARD` has to equal 0 and `USB` has to equal 1, or the branches will silently swap. I still need to check where `type` is assigned and replace any other raw 0 or 1 comparisons there. A test should pin down that a board-type device still gets the "ID:" hex title, and that a USB-type id still has its first 22 characters dropped.